The GameManager code is full of casts that do nothing: an int counter cast to int, a float timer cast to float, and similar casts in the other GameManager parts and in Lava. They make simple lines such as column placement and the time-bar width harder to read, and they suggest type conversions that aren't really there. I want these casts gone so the code says only what it means. Behaviour must not change at all: columns must spawn at the same heights, and the time bar must start at the same width and shrink the same way.

In this part of GameManager, the column spawner switches on x.ToString() with cases "1", "2" and "3". Each branch, and the default, spawns a "Column" from the "Spawner" pool at a Y of -2.44f plus x times 1.36f. Every one of them writes the multiplier as ((int)x * 1.36f). Further down, the reset sets gameTimer to 5 and returnTime to 0.28f. It then sizes timeBlock as 136f times ((float)gameTimer/10f), which the comment there puts at 68 units.

The casts add nothing. x is probably an int loop counter, since its string form is matched against "1", "2" and "3", so (int)x is an identity conversion. gameTimer is probably a float, because elsewhere it is decremented by Time.deltaTime and compared against 10f. Even if it were an int, dividing by 10f is already float division. The cast therefore cannot change the result either way. That is the reason to drop them. They read as though a truncation or a widening matters at these spots. Someone maintaining the spacing or the bar math could waste time working out why.

I could keep the casts and only add comments, but that leaves the noise. I could also bring in a helper for the column Y, since the same expression appears four times. That is a separate refactor, and it would make this cleanup harder to verify. Here I want a purely mechanical removal, where each edited expression is plainly equivalent to the old one. So I drop the redundant parentheses-and-cast and leave everything else as it is: the tags, the sprite choices, the sorting orders and the constants.

The one real edge case is x's type, and I still need to confirm its declaration before relying on this. If x were a float that could hold a fractional value, (int)x would truncate it. Removing the cast would then shift columns off the 1.36f grid. If it is an int, as the switch strongly suggests, nothing moves. The same cleanup goes through the sibling files. That covers the returnTime and gameTimer comparisons and the bar update in the timer code, the gameTimer + returnTime additions, the (string)shopList[...] switches in the shop and ads code, the (Vector2) cast on the character's start position, and the needless int temporary in Lava's sorting-order roll. Each of those has to stay behaviour-identical in the same way.

A test should pin the numbers down. For slots 1, 2, 3 and above, the spawned column's Y should still equal -2.44f + x * 1.36f for integer x. After the reset, timeBlock.localScale should be (68, 8, 1) for gameTimer 5. During play, the bar width should still track 136 times gameTimer over 10. It should clamp to 136 when the scale exceeds 136, and gameTimer itself should clamp at 10.